Three members of the keyed collection that implement the dictionary-style interfaces give wrong results. Setting an item by key when the lookup dictionary exists does not update the ordered list, so enumeration and indexing disagree with key lookup. The key-value Contains ignores the value when there is no dictionary. CopyTo rejects valid destination offsets. All three should follow normal dictionary semantics so callers see one consistent collection.

When the lookup dictionary exists, the key-based setter does `dict[key] = value`. That changes only the dictionary. Items still holds the old element, so the list and the lookup drift apart. I'll route the write through the collection's own operations instead. If `TryGetValue` finds an existing item, I call `SetItem` at `Items.IndexOf(old)`. Otherwise I call `Add(value)`. That way the same code that keeps the dictionary in step handles both cases. I still need to check whether a key passed in that differs from the value's own key can matter here.

In the key-value Contains, the dictionary path already returns false when the key-value doesn't match. The path without a dictionary only tests `GetItemIndex(item.Key) >= 0`, so any value counts as a match. I'll also compare `Items[i]` with `item.Value` using `EqualityComparer<TItem>.Default`. In CopyTo, the `ArgEx.IsInvalid` call bounds `arrayIndex` by `this.Items.Count`, which is the source size, not the destination. The two explicit checks that follow already cover negative indices and overflow of the destination array, so I'll drop the `ArgEx` call.

Tests should cover these cases:
- Setting an existing key changes what both key lookup and enumeration return.
- Setting a new key adds the item.
- Contains returns false when the key matches but the value doesn't, both with and without the dictionary.
- CopyTo at an offset larger than Count succeeds when the array is big enough.